In GGManager, showAD and the first-call flag lookup keep values in locals named num2 and num. These names say nothing about what the values are, which makes the ad-chance check and the media-flag fetch harder to read. Give them names that describe their role, without changing behaviour.

showAD logs the call, sets a local num2 to 10, and calls mediaLoadNative on the ILBridge Java class when UnityEngine.Random.Range(0, 10) is below num2. Range(0, 10) with int arguments probably returns 0 through 9, so with 10 as the threshold the check always passes. That is worth noting, but changing the odds is out of scope here. The local is really a show-chance threshold, so I'll call it showChance. The method also takes a parameter named num, so a second local named num2 beside it is easy to misread. In the first-call block, the local num holds the result of getMediaFlag, is logged, and is then stored in wudian. Calling it mediaFlag makes that path clear.

Both renames are local to their methods, so nothing else needs to change. The "getFlag." log text, the threshold value and the wudian assignment all stay as they are. There is no new behaviour for a test to cover. A check only needs to confirm that the file still compiles.